The enemy scripts contain bare magic numbers: the slow-motion time scale checked on kill shots, the blood particle height, kill bonus ranges and stage bonus values. There are also unclear parameter names. These values should be named shared constants so tuning and reading them is straightforward.

In BaseSharkScript, playDeathAnimation resets Time.timeScale to 1 only when the kill shot left it at exactly 0.1f. That 0.1f presumably duplicates whatever value the slow-mo code sets. If someone retunes the slow-mo in one place, this equality check silently stops matching and the game stays in slow motion after the death. I'll compare against a shared Constants.SLOW_MO_SCALE instead. The float equality is only reliable if both sides use that same constant, so the code that sets the slow-mo scale still needs a look to confirm it uses it too. The blood particle height 6.5f becomes Constants.BLOOD_Y, and setTutorialHealth's pVal becomes pHealth.

Across the other enemy scripts and AsLevelManager, the bonus ranges and stage bonus pieces move into STATCONSTANTS. The commando animator states move into ANIMSTATES. These must keep their current values or gameplay shifts. A test should check that a kill shot restores the time scale to 1 and that the blood effect spawns at the same height as before.